The record-update helpers cannot agree on what "this buffer has been modified" is called. This file checks for DATA_UPDATE, and its sibling helpers check for Mod, EDIT, Changed, Update, STANDBY and other names. The buffer state should have one name for a modified record, and every helper should test for it. Until they do, a helper can fail to build against the buffer state enum, or quietly skip the partial-column UPDATE and rewrite the whole row. All five GLMstWS update routines here (BatContPos, Fmy, Gr, Item, QcPos) should send only the changed fields when a record is marked as modified.

Each of the five UpdateRecord methods here, UpdateRecordGLMstWSBatContPos through UpdateRecordGLMstWSQcPos, builds a parameter list. It then asks `tbl.GetCurrentDataState()` whether the buffer is in the modified state, which this file spells `CLDataBuffBase.enDataBuffState.DATA_UPDATE`. If so, it turns `GetDiffFieldNames()` into a lookup with `ToLookup(it => it)`. When `diffFieldNames.Count > 0` it builds a SET list from only those columns. Sibling helpers document what happens when that branch is not taken: control falls through to a full UPDATE of every column. These methods probably do the same, but I want to confirm that before relying on it.

The root problem is naming. Across the update helpers the same check is written as DATA_UPDATE, Mod, enDbBuff_Update, STANDBY, changed, Changed, EDIT, DATABUFF_STATE_EDIT and Update. The buffer state enum is being settled on a single member, UPDATED, for "modified since load". Any helper still comparing against an old name either does not compile or compares against a value that never means "modified". STANDBY stands out here: that helper probably took the partial path in the wrong circumstances. So every gate must test UPDATED, and this file's five methods change from DATA_UPDATE to UPDATED.

One alternative would avoid touching the call sites: keep the old names as enum aliases equal to UPDATED. I don't want that. The aliases would make a STANDBY- or EDIT-named check look meaningful when it is not. They would also let the naming drift start again in the next helper. One name, used everywhere, makes the condition readable and greppable. I am changing only the comparison. The lookup, the `Count > 0` guard, the SET construction and the parameter handling stay as they are, so behaviour for an already-modified record should be unchanged.

A few cases need care. A record in any state other than UPDATED must still take the full update. A record in UPDATED with an empty diff list must also fall through to the full write rather than emit an empty SET. A diff list that names a field twice must still add that column once, because each column is tested for membership only one time. Beyond this file, every other update helper that gates on the old names has to move to UPDATED in the same change. I also need to check that nothing else, such as the code that sets the buffer state, still refers to DATA_UPDATE or the other retired names.

A test should pin down four things for at least one of these methods, ideally all five. First, a buffer marked UPDATED with one changed field yields an UPDATE whose SET list contains only that column plus whatever audit columns the method always stamps. Second, a buffer in another state yields the full-column UPDATE. Third, an UPDATED buffer with no diff names also yields the full UPDATE. Fourth, a repeated diff name produces a single SET clause and a single parameter.